Tests that need an unsaved insolvency case build it field by field. Each one sets the debtor's person type, name, CUI and identifier type, then the court case number, case type and court. The same block appears in the fixture that opens the standard case and again in a test that needs a second case for a payment request. The two copies can drift apart, and the noise hides what each test is actually about. Tests should be able to get a fresh company-debtor case before Tribunalul București in one line, giving only the debtor name, CUI and case number.

Right now the fixture method that opens the standard case creates a DosarPractician and sets every field by hand. Debitor.TipPersoana is PersoanaJuridica, the name is "ALFA CONSTRUCT SRL", TipIdentificator is CUI and Identificator is "14593870". On the court side, NrDosar is "1234/3/2023", TipDosar is Principal and the Instanta is "Tribunalul București". Only after that does it build the complet, the stadiu and call Update. The payment-request test repeats the same seven assignments for "BETA DISTRIBUTIE SA". Only the name, CUI and case number differ between the two.

I'll add a public static factory next to the existing fixture, taking debtor name, CUI and case number. It returns the case without saving it, and the fixture method calls it and continues as before. I'm not making the factory call Update. The fixture still sets up a complet from dosar.DosarInstanta.Instanta.Id and adds stages before its own Update. The BETA test calls Update itself and then uses beta.Id. So saving stays with the caller. Person type, identifier type, case type and court stay fixed inside the factory, because every current caller uses the same values. Adding parameters for them now would only be speculative.

The other test file has to switch its inline construction to Dosar.Nou. A test for the factory itself should check that the three arguments end up in Denumire, Identificator and NrDosar, and that the fixed fields match the old inline values. The existing tests that use the fixture and the second case should pass unchanged, since the objects they get are built the same way.